On machines whose regional settings use a comma as the decimal separator, saving a draft player offer breaks. This happens when the offer is written back after an edit, after buying a single test, and after buying a single skill test. The offer value is a float, and it ends up in the SQL text as something like "1234,5". The database then either rejects the UPDATE or reads it as extra values, so the stored offer is wrong or missing. Offer values should be saved correctly whatever the player's locale is, the same as on an English-locale machine.

In this file, three places build the same UPDATE on draftplayerviewings by string concatenation. One runs after editing an offer, one runs when the team has at least ui.singleTestPurchaseCost in available funds, and one runs when it has at least ui.singleSkillTestPurchaseCost. Each writes viewingteamoffercontract from intdata[3] and viewingteamoffervalue from floatdata[0]. The row is matched on playerid, listingteamid and viewingteamid, which come from intdata[0..2]. Every value goes through a bare ToString(), so each one is formatted with the current culture.

The int ids and the contract are harmless, because a bare int ToString() only adds a minus sign for negatives, and these ids are probably never negative. The float is the problem. Under a culture like de-DE, a value such as 1234.5 comes out as "1234,5". In "SET viewingteamoffervalue = 1234,5 WHERE ..." the comma does not act as a decimal point. SQL reads it as a separator, so the statement is malformed or assigns a truncated number. Larger values may also pick up other culture-specific formatting. SQL numeric literals always expect a period, so the float has to be formatted with the invariant culture.

I could switch these queries to parameterised commands, or set CultureInfo.CurrentCulture to invariant at startup. Parameters would be cleaner, but I would need to check whether the wrapper behind ui.db.BasicQueryReturnArrayList supports them at all. Setting the culture globally would also change how numbers look in the UI, which is not what players on those locales want. The smallest correct fix is to pass System.Globalization.CultureInfo.InvariantCulture to the float ToString() calls. I'll leave the int ToString() calls as they are, since their output does not vary by locale in practice. Invariant formatting of a float uses the shortest round-trippable form on newer runtimes, but possibly "G7" on older Mono. I should check which one this project's runtime uses, though either way the result is a valid literal.

The same pattern exists elsewhere. The draft view screen builds an identical UPDATE from the data table rows. The facilities reset adds adjustmentRequired to init_funds. The wagering account insert stores ui.wageringbalance. The transaction logging helper writes amount into vals[6]. Those are part of the same locale fix and get the same treatment. I should also search the rest of the project for float or double ToString() calls that feed SQL, because other spots probably exist beyond these.

A test should set CurrentCulture to a comma-decimal locale such as de-DE and run each of the three paths with a fractional offer value. It should then check that the stored viewingteamoffervalue matches the float and that rows keyed by other ids are untouched. It is also worth checking a whole-number value and a value large enough that a culture group separator would appear, to confirm neither introduces stray characters.